Three gameplay bugs need fixing. First, while the devil stands on the ground, falling speed keeps building up, so the moment the ground vanishes it drops far too fast. Second, when hit, it is knocked back according to the way it faces rather than away from the enemy. Third, the ending fade-in and fade-out jump instead of easing smoothly. All three should behave naturally, and tests should cover each.

In Chara_move, gravity is subtracted from moveDirection.y every frame after controller.Move, even when controller.isGrounded is true. The velocity keeps growing while the character stands still, and when support disappears the whole stored speed applies at once. I'll zero moveDirection.y while grounded, right before gravity is applied. A jump should still work, because it sets y after this point on a later frame. The knockback branch already decides the side by comparing chra_position.x with Hit_position.x, but it multiplies by transform.right, so a character turned left gets pushed toward the enemy. Using the camera-relative forward that is already computed there ties the push to screen left and right.

In EndingCamera the loops do colA += Lerp(...) and colA -= Lerp(...), which adds up and overshoots almost at once. Assigning the Lerp value directly, and 1 minus it when fading out, gives a linear ramp over 3 and then 5 seconds. The tests should check these. Disable the Ground collider after standing and confirm y stays above -0.5 after six frames. Repeat the hit while holding LeftArrow and expect x to fall by more than 3. Sample alpha near the middle of each fade and expect a value between 0.4 and 0.6.